Clicking inside the function column (its buttons, lists and panels) clears the currently selected key, as if the click had landed on empty background. Users lose their selection while picking a function to assign to it. Only clicks on bare background outside that column should clear the selection.

The background click handler clears the selection with UnselectKey whenever e.OriginalSource is a ScrollViewer, Grid or Canvas. The idea is that clicks on diagram shapes or labels arrive as other source types and leave the selection alone. The controls in the function column, though, are drawn on grids, so a click there can report a Grid as its source. The handler then treats it as a background click and drops the key the user is about to assign to.

I would rather keep the type check and add a containment test than list more source types, because a Grid is a Grid wherever it sits. I will skip the clear whenever FunctionColumn.IsAncestorOf the original source. The cast to DependencyObject holds, since all three matched types are visuals. A test should check two things: a click on a grid inside FunctionColumn keeps the selection, and a click on an outer Grid, Canvas or ScrollViewer still clears it.